When a report's reward or trophy list contains a null entry, the slot it skips keeps the view from the previous report, showing stale data. With a fresh pool it can also leave the following entries out of step with their views. Null entries should leave their slot hidden, with later entries still lining up.

Right now the loop checks `entity == null` at the very top, logs the exception and continues. That happens before the pool is grown for index `i` and before `children[i].Dispose()` runs on a reused view. So a reused view at that slot is never cleared or hidden and keeps whatever the previous report put there. If the pool is short, no child is created for that index. The next iteration then probably grows the pool at a position that no longer matches its index, and `children` stops tracking the data.

I'll move the null check after the grow-or-dispose step. The slot always gets its child, and the null case then sets that child inactive. I'm keeping the index consumed rather than filtering nulls out beforehand, so the slot numbering stays the same. Creating a child can apparently yield nothing (for example, a prefab without the view component), so I guard the hide with `i < children.Count`. The sibling views use the same pattern and need the same fix. A test should cover a null in the middle of a reused pool and assert that its view is inactive and cleared. It should also cover a null with an empty pool and check that the later entries land on matching children.